View models across the app raise property-change notifications through several differently named helpers. Depending on the class, they call NotifyPropertyChanged, NotifyOfPropertyChange or RaisePropertyChanged, so readers and new code have no single convention to follow. We want every view model to use the one standard method name. Notifications must keep firing for the same property names at the same moments as they do now.

In this command-side view model, the setters for EditingPath, EditingComponent and SelectedGroup call NotifyPropertyChanged after storing the value. So does the path that assigns EditingComponent from a model, and the map-loading routine that raises "MapGroups" before it ends the busy state. Some names are string literals and some come from ResourceStrings.Lookup with numeric keys. I leave those arguments as they are and don't try to interpret the lookup keys. The only problem is naming. Other classes use NotifyOfPropertyChange or RaisePropertyChanged for the same job, so the convention is inconsistent. I'm settling on OnPropertyChanged because it matches the usual INotifyPropertyChanged pattern.

I'm swapping only the method name at each call site and leaving order and conditions unchanged. That matters in a few places. SelectedGroup still raises its notification before calling SetVisible. EditingComponent still raises two notifications. The model-assignment branch still notifies again after the setter, although that duplicate is probably redundant. The base class still needs a look to confirm OnPropertyChanged exists there with a string parameter and that the old names are gone. Any remaining callers elsewhere have to move with it, or the build breaks. A test should subscribe to PropertyChanged and check that setting each property raises the same names in the same order as before.